Several configuration operations report success when they actually fail. These include writing a configuration, uploading firmware, setting the serial number, setting or clearing RAM flags, enabling a CLI command, setting the bill disable list, and writing or deleting an entitlement. If the device exchange throws partway through, the caller still gets a result equal to success. Tools that act on these results then carry on as if the device took the change. These calls need to return a distinct failure code saying an exception occurred, so callers can tell a real success from a crash. Revision handling should also use the library's shared revision type.

Every `Task<ReturnCode>` method in `ConfigClient` follows the same pattern. It builds a UsbApp such as `WriteConfiguration`, `UploadFirmware`, `SetSerialNumber`, `SetRamFlags`, `ClearRamFlags`, `EnableCliCommand`, `SetBillDisableList`, `WriteEntitlement` or `DeleteEntitlement`. It then hands that app to `ExecuteUnwrappedAsync<ServerResponse, ReturnCode>`, passing only the app. Whatever the helper in `BaseBulkClient` does when execution throws, the only value it has to fall back on is the type's default, and I want to confirm exactly how it unwraps.

That default is the cause of the problem. In `ReturnCode`, `Success` is 0, so `default(ReturnCode)` is `Success`. The aliases `OK`, `Ok` and `SUCCESS` are 0 as well. So if the helper swallows an exception and returns the default, a thrown write, upload or entitlement change probably comes back looking exactly like success. For a firmware upload or a configuration write, that is the worst possible misreport.

My fix is to pass an explicit fallback value to `ExecuteUnwrappedAsync` at each of these call sites, and to use `ReturnCode.ExceptionRaised`. The enum already has the failure code `Error`, which is `~Success`, and I could use that instead. But `ExceptionRaised` tells the caller specifically that the operation blew up locally rather than the device answering with a fault, which is more useful when diagnosing. I considered changing the helper to pick a failure value on its own, but it is generic over the unwrapped type, and "failure" only has a meaning for `ReturnCode`. For strings and model types, such as `GetSerialNumberAsync` or `ReadTableInfoAsync`, a null or default fallback is still reasonable. So the choice belongs at the call site. Those non-ReturnCode methods and `RebootAsync` keep their current calls. I also decided against rethrowing, since it would change the contract for every caller that already checks the returned code.

This depends on `BaseBulkClient` offering an overload or optional parameter of `ExecuteUnwrappedAsync` that accepts a fallback value. That still needs a look, and it probably needs adding if it is not there. I should also search the other clients for the same `ExecuteUnwrappedAsync<…, ReturnCode>(app)` pattern, because they likely share the bug.

Separately, the file has a `using` alias that binds `Revlev` to the type nested under `UsbApp.ReadBootloaderRevision`. Revisions now live in the top-level `ZenvoVo.Platinum.Revlev` class. That class is parseable and comparable, with null ordering below every revision. `ConfigClient` sits in `ZenvoVo.Platinum.Client`, so once the alias goes, `Revlev` resolves through the parent namespace. The alias would otherwise point at a nested type that is going away. Any comparisons in this file should keep working through the new operators. I need to check that nothing here relies on a member the nested type had and the new one lacks.

A test should simulate an app or device that throws during execution for at least one of these methods, such as `WriteConfigurationAsync` or `UploadFileAsync`. It should assert that the returned code is `ExceptionRaised`, and above all that it is not equal to `Success`. Because of the aliases, a check against `OK` would be the same comparison. A companion case should confirm that a normal successful reply still yields `Success`, and that a device-reported failure is passed through rather than replaced by the fallback. The existing protocol tests already pin down `Revlev` ordering and parsing, so I do not need to repeat them here.